When ODB hits an exception while starting (for example a bad value in ODB.xml), the service start just retries itself again and again, so the failure is never reported. It should log "Error iniciant ODB:" with the cause, stay alive, and never report that it started.

The service start wraps startup in a try/catch, and the catch calls Start() again. A failure that repeats every time, such as an unusable setting, sends it into endless recursion. It probably ends in a stack overflow and kills the process, and nothing useful is ever logged. The fix is to write "Error iniciant ODB: {0}" with the exception message through Log.Write at ERROR level and give up. I am not retrying in a loop, because a failing configuration will not fix itself.

The existing test SenseODBxmlRegistraLErrorINoArrenca only covers a missing ODB.xml. I am turning it into a theory with a second case. That case rewrites Directori="logs" to Directori="ODB.xml", so the log directory points at a file and startup should throw. I still need to check two things: that entorn.Xml() contains that exact attribute, and that the message reaches the output that Esperar reads. Both cases should pin down three things: the expected error text shows up, the process has not exited two seconds later, and "ODB Iniciat." never appears.